Walking over a dropped item always plays the pickup sound, even when the inventory is full and nothing is actually picked up. That falsely tells the player they collected something. The sound should play only when at least one item really enters the inventory.

In DroppedItem, once the player is within 1.5 units, the code plays GameSounds[1] through PlayerIO.currentPlayerIO's AudioSource straight away, before it tries to add anything. Then it loops ItemInfo.Amount times, calling AddItemToInventory with one unit each time and counting successes in amount. So the sound depends only on distance. A full inventory still gives the pickup cue, and it probably repeats every time this check runs while the player stands next to the item.

I'm moving the PlayOneShot call to after the loop and guarding it with amount > 0. The count already exists, so no new state is needed. The sound plays once for a full or partial pickup and not at all for a failed one. The later code that compares amount against ItemInfo.Amount to decide whether the item is fully collected stays as it is. A test should check three cases: a full inventory gives no sound, a partial fit gives one sound, and an empty inventory gives one sound.